When I move objects or run a selection-based command, only the objects I clicked are affected, not everything connected to them. Connected objects get left behind. Commands should act on the whole connected selection. The selection check should also only report none, one, or several.

Today GetSelected walks MfCollection(MfPage) and collects every top-level object (NoParent) whose Selected flag is set. Per its comment, it falls back to the active object when nothing is selected. The problem is that Selected is only set on what the user picked directly. Anything linked to that selection is never marked, so moves, and the pickup dialog that now filters, copies and deletes through GetSelected, miss those linked objects. Adding link-following to every caller would repeat the same logic. Instead I call FullSelection at the top of GetSelected, which its comment describes as marking the whole connected selection, so every caller gets the full set in one place.

AnySelection2 currently returns the raw count. I am changing it to report only 0, 1 or 2, where 2 means several, because callers probably only care which of these three states applies. The active-object-only case still counts as 1. Callers still need a look to confirm none rely on the exact number. A side effect is that GetSelected now changes Selected flags, which may show up in the redraw. Tests should check that selecting one member of a linked set returns the whole set, and that AnySelection2 returns 2 for three or more selected objects.